Reading metadata loses or garbles key and role information. When a KeyDescriptor has no `use` attribute, its certificates should count for both signing and encryption, as the SAML metadata spec says, but today they do not. A single descriptor carrying several X509Certificate elements can fail or come back short. Reading an EntityDescriptor also overwrites the caller's deserialized `Items` array and can leave unconverted role descriptors in the result. Key lookups should return every matching certificate in document order, and the entity's items should hold only the IDP and SP descriptors, with the source left untouched.

In `MapEach(KeyDescriptorType[]?, KeyTypes)` I filter on `x.use == keyTypes` alone. The schema class has no way to say whether `use` was present at all, so a descriptor without the attribute just carries the enum default. It probably matches one key type and never the other, when it should match both. The result array is sized by the number of matching descriptors, and `index` only advances while it is below `src.Length`. One descriptor with two certificates can therefore write past the end. I am adding an XmlSerializer-style `useSpecified` flag to `KeyDescriptorType`, marked `XmlIgnore`, so a missing attribute can be told apart. I then keep descriptors where `!useSpecified || use == keyTypes`. I am also dropping the fixed-size array for a `List<X509Certificate2>` that I turn into an array at the end, which removes the index bookkeeping entirely.

In `MapEntity`, `ObjectItems` is set to `src.Items` itself, and the mapped IDP and SP descriptors are then written into that same array from slot 0. This mutates the caller's object, and any slots past the converted count keep stale source entries. A null `Items` also breaks on `items.Length`. I will allocate a fresh array of the source length, treat a null source as empty, and cut the array down to `index` after the loop.

The tests need the helper `KeyDescriptorXml` to accept several certificates and a null `use`. The key test should check that signing returns both signing certificates plus the use-less one, in order, and that encryption returns its own plus the use-less one. The entity test should feed in a subclass of `SSODescriptorType` next to an SP descriptor. It should then assert that only the SP descriptor comes out and that both source items keep their original types.